When an admin edits a member and saves without touching the password answer, the stored answer gets corrupted. The form shows the already-hashed answer, and saving hashes it again. Saving the edit form unchanged should keep the existing answer intact.

Right now the save handler always sets member["Answer"] to JcStringEncode.MD5 of txtPassAnswer.Text. On the edit page the answer textbox is probably filled from the stored value, which is already an MD5 hash. So every save re-hashes the hash, and the member's real answer no longer matches. A new member's answer should still be hashed as before. I'll hash only when the record is new (member.EOF) or when the posted text differs from the stored Answer. That way an unchanged round trip leaves the value alone. I won't add a separate "change answer" field, because the form already reuses this textbox. One leftover case: an admin who types in exactly the existing hash gets it stored raw. That is acceptable.

The test should add a member with an answer, then read the answer value from the edit form and post it back with the rest of the edit. It should then check that the stored Answer still equals MD5 of the original plain answer.